When a different text object is selected, the type tool panel updates its font family and font size dropdowns. Setting those values fires their change handlers, which write back onto the newly selected text. Selecting a text should only display its properties and leave the text unchanged.

UpdateTypeToolPanelInfo assigns SelectedText and then sets fontFamilyDropDown.value and fontSizeDropDown.value directly. On a Unity dropdown, assigning value raises onValueChanged. So the panel's font and size handlers run against the text that was just selected, re-applying properties as if the user had picked them. The doc comment even says this is expected. I'll switch both dropdowns to SetValueWithoutNotify, which updates what is displayed without raising the event, and I'll rewrite the comment to match. I'm leaving the shadow slider alone for now because its handler still acts on the selection, and the comment should say that.

The other option is a guard flag checked inside each handler, but SetValueWithoutNotify already exists for exactly this situation and keeps the handlers simple. One edge case: GetFontIndex for a font name that isn't in the list probably returns some fallback index, and that still needs a look. Separately, TextController.UpdateSize calls SetLayoutHorizontal twice where the second call should be SetLayoutVertical, and I'm fixing that too. A test should select a text and confirm that its font name and size are unchanged and that the font and size handlers never run.